The captions-service call wrapper builds its own authorized JSON POST request and parses the reply by hand, duplicating request/response handling that other service calls in the app probably already share. It should use the common path, so behavior stays consistent and changes happen in one place.

Today the captions helper picks the key (AccountToken or AccountKey depending on the account flag) and returns null when there is none. It then serializes the body to UTF-8 JSON, sets a Bearer authorization header, posts to CaptionsApi plus the path over Http, and returns null on a non-success status. An empty body is read as "{}", and it returns a cloned root element. Any exception also yields null. That whole block is a hand-rolled copy of generic JSON-call logic. I want to delegate it to a shared CallJsonAsync(Http, url, body, key), which lets the System.Net.Http.Headers import go.

The surrounding contract must hold. The missing-key early return stays, and the try/catch still turns throws into null. Whether the shared helper also maps non-success statuses to null, and empty bodies to an empty object, still needs a look, since callers rely on both. A test should pin that a failing status returns null, that an empty 200 response yields an empty object, and that the Bearer header carries the chosen key.